Several weldment tests check how the code does its work rather than what it produces. Two of them read the recorded script commands through the unsupported API to see that "ExtrudeFaces.UpTo" or "OffsetFaces.Execute" was used. The tenon and mortise bodies are only checked for a volume above zero, so a wrongly sized cut still passes. The corner-clicking steps are also copied between tests. I want the tests to check the resulting geometry, including exact tenon and mortise volumes, without the unsupported namespace, and with the shared clicking setup written once.

The corner tests drive the connect and bevel tools by hand. They run the command, take the active tool, check what `Adjust` picks on a tube's top, click both tubes near the corner, then select them. That sequence appears in both the tool-guide test and the `ProfilBiseauTG` test. The only difference is that the tool-guide test checks `Adjust(Top(b[0]))` against `b[0]`, while the bevel test checks `Top(b[1])` against `b[1]`. I'll pull the sequence into a helper that takes the command name and the two bodies and returns the tool. Then each test keeps only the part that matters to it: the guide contents, or running the single guide command and measuring the result. The helper checks picking on `b[1]`, as the bevel test did. The guide test loses its `b[0]` check, so I need to confirm the guide tool still picks `b[1]` the same way.

The assertions on `ScriptEnvironment.Commands` are the only reason the file imports `SpaceClaim.Api.V22.Unsupported`. They tie the tests to the exact journaled operation: an up-to extrude for one junction, an offset for the bevel. If the implementation switches to another operation that gives the same shape, those tests fail for no good reason. The same tests already check the shape itself: bounding-box corners such as 1.02 on X and -0.02 on Y, the unchanged volume `V`, and the datum plane count. I'm dropping the command checks and the import rather than replacing them with a looser string match.

The tenon tests are the weak spot. The branch and main bodies named "tenon" and "mortaise" are only checked for positive volume. The first tenon test checks the chord width, 2·RBranch·sin(0.015 / (2·RBranch)), but nothing about depth or wall thickness. A tenon is a piece of the branch's wall: an annular sector between RBranch and RBranch − 2.6 mm, spanning an arc of a given length, extruded over a height. Its volume is θ/2 · (R² − r²) · h with θ = length / RBranch. I'll write that as a small helper taking the arc length and height. Each test can then state the expected value: 15 mm by 9 mm in the first tenon test, and 15 mm by `RMain` where the cut runs through the main tube, for both the tenon and the mortise. The mortise should have exactly the tenon's volume, which is what the matching assertions say.

I'm also replacing `Named`, which returns an array of matching names only to be counted. A plain `Count(part, name)` makes the assertions read as counts. I'll use `Assert.Equal(1, …)` for the CylinderSurface case, with a note that it is the main tube's round taken off the branch, because that body is otherwise puzzling in a branch part.

For edge cases, the volume comparisons use nine decimal places, like the existing `V` checks. At these sizes that is tight enough to catch a wrong wall thickness or height but tolerant of kernel rounding. If the real tenon has fillets or a chord-cut edge rather than a true arc, the formula will not match. That would show that the test's idea of the tenon is wrong, and I'd want to see it rather than loosen the check.

Only this test file needs changing; no production code moves. The tests should pin down the picking on `b[1]`, the guide command list, the resulting boxes, and the exact tenon and mortise volumes in the three tenon scenarios, including the tenon on the main part's profile.